The routine in NotasQuev3 that turns editing on or off for the two order grids sets each row's read-only state through a LINQ chain that merges both grids' row collections. It should be plain, per-grid code that does not depend on LINQ. Every loaded row in DgvOrder1 and DgvOrder2 must still follow the edit flag.

Today the routine sets ReadOnly on both grids and on their RowTemplate from bolEdit. It then walks DgvOrder1.Rows and DgvOrder2.Rows, cast to DataGridViewRow and joined with Concat, and sets each row's ReadOnly. The result is correct, but it leans on Cast and Concat extension methods over DataGridViewRowCollection just to touch two lists. That is harder to read, and it depends on the LINQ import and the row enumerator behaving the same on every runtime. I will write two separate index loops from 0 to Rows.Count - 1, one per grid, and set Rows(i).ReadOnly. That covers exactly the same rows, including any new-row placeholder counted in Rows.Count, and needs no extension methods. An empty grid gives a loop from 0 to -1, which simply does not run.

Nothing outside the routine should need to change, since the grid-level and template settings stay as they are. The existing EditEnable_MakesTheLoadedRowsEditableAndBack test is the one to keep green. It should pin that after a load every row in both grids turns editable and then read-only again when the flag flips back.